The FlatButton control only behaves as a plain push button and only lays out its image to the left of its caption. We need it to also work as a toggling checkbox, with Checked flipping on each full click but not when the press is dragged off the button. We also need a layout that stacks the image above the text. The enum names should say what they mean: PushButton and Checkbox for the button type, and TextRight and TextBottom for the layout. Existing forms in LandaRix must keep building and look the same as before.

In this designer-generated form, the three FlatButtons openTemplate, close and changeDirectory are set to eButtonType.Normal and eLayoutStyle.ImageBeforeText. Each also sets Checked to false, Etched borders, BottomHalfGlassy gradients and fixed sizes (95 by 36 and 114 by 36). The EvvaVia.CustomUI enums are being reworked so FlatButton can act as a checkbox and can stack its image over its caption. The old member names are not in the new vocabulary. The button type now separates PushButton from Checkbox, and the layout names say where the text goes relative to the image: TextRight for the old side-by-side arrangement, TextBottom for the stacked one. Once the old names are gone, this InitializeComponent stops compiling, so it has to move to the new names.

I map Normal to PushButton and ImageBeforeText to TextRight, because those describe the same behaviour these buttons have today. The buttons should still click without latching Checked, and still show the image with the caption to its right. I considered keeping Normal and ImageBeforeText as alias values in the enums so no form needed touching. I decided against it. The designer serialises only one name per value, so the generated code would pick one of two names for the same thing unpredictably. The old names would also keep the unclear vocabulary alive. Editing the few affected assignments is cleaner. Every other property in these blocks stays as it is, so location, anchoring, size and look are unaffected as long as TextRight lays out the same way ImageBeforeText did.

Other forms and controls in the project probably set the same enum members too. I still need to search for every use of eButtonType and eLayoutStyle outside this file and update them the same way. The example form that comes with this work already uses only the new names, and the progress dialog uses no FlatButton at all. If TextRight's sizing differs at all from the old layout, these fixed 36-pixel-high buttons are where it would show, so I will check them visually.

The tests should pin down the behaviour behind the renames, not this form. A FlatButton left at its default type should not become Checked after a click, and it should not keep a pressed border after mouse-down. A Checkbox-type button should toggle Checked on each full click. If the mouse is pressed and dragged outside the bounds, Checked should stay unchanged. Switching a button from the side-by-side layout to TextBottom should make it taller and narrower.